After tutorial 1 ends, opening an egg still advances tutorial 1's steps, and a closed fusion popup can still trigger tutorial behaviour. Once a player has moved a cat into a fishing spot, tutorial 1 should be fully over: later egg openings and fusion popup closes should no longer act as tutorial 1 steps.

Right now the MMOpenEggEvent handler returns early only when tutorial 2 is finished, yet what it drives is tutorial 1, calling things like tutorial1.NextStep(). So between the end of tutorial 1 and the end of tutorial 2, opening an egg keeps poking a tutorial that is already finished. The doc comment even admits the mismatch ("Guarded by tutorial 2, not 1"). The guard should check isFinish(1), because tutorial 1 is the one it advances, and the apologetic comment goes away with the fix.

In the same way, FinishTutorial1 never unsubscribes CloseFusionPopup from fusionPopup.OnFinish. That leaves the tutorial callback firing after tutorial 1 is done. I'll unsubscribe it there, right after tutorial1.FinishTutorial(), and update the summary to say so. I still need to check where the subscription is added, so that it isn't re-added later and that -= on a handler that isn't registered is harmless. A test should cover this: after FinishTutorial1, neither an egg opening nor a fusion popup finish changes tutorial 1's step.